The search index code for tickets is hard to read in places. It has a null check written with a needless object cast, and the loop over data table rows uses a vague counter name. We want this tidied so the intent is clear to the next reader, with no change at all in how indexing behaves.

In GetDirectory, the check on the shared dir field casts it to object before comparing with null. That forces a reference comparison, but dir is only ever assigned the result of FSDirectory.Open, so a plain null comparison says the same thing more simply. The one case where the two forms could differ is if the directory type overloads equality so that a live instance compares equal to null. That seems unlikely, but I should still confirm it before dropping the cast. The open-once and unlock-on-first-open logic stays exactly as it is.

In the indexing method, the counter num indexes dataTable.Rows in the loop that deletes documents by ticketid term. Naming it row makes the indexing read naturally. I keep the separate declaration and the deletes-before-adds order, since the comment explains why the order matters for duplicate ticketids. The counter is declared at method scope, so any later loop in the same method that reuses num has to be renamed as well, or the method will not compile. A test only needs to show that behaviour is unchanged: reindexing a table with duplicate ticketids still leaves the added documents intact.